The airship mode (jobs A1–A8) cannot be used from the home scene. None of its layers — hangar, crew, device and skill upgrades, quest menus, route map, battle and result, world boss screens — can be opened, because the prefab paths that open them resolve to nothing. The airship data tables are also never created on the persistent data object, so anything that waits on them, such as the download/patch step, has nothing to wait for. I want every airship screen to open from the home scene with its tables loaded from the shipped game data, so the whole mode can be played end to end.

Scene setup currently registers the home scene, its roots and one prefab, "UIPrefabs/MessageConnect", for the connecting and retry dialog. Nothing maps any "UIPrefabs/Airship…Layer" path to a component. Any airship screen that loads one of these paths therefore gets no object. The persistent "Data" root is also built from one fixed array of table types: sync rate, evolve, exp, formula, item, shop, banners and so on. No airship table is in that array, so the Instance() singletons of AS_AirShipDefine, AS_AirShipDeviceTable and the others never come into being. The comment I'm adding records that AS_DownLoadPatchClass waits on them, so it has to be able to find them.

The fix has two parts. First, each airship layer prefab gets registered with its class, resolved by name through Types(...), the same way the home and button bar roots are. That covers hangar, team, character list, device upgrade and upgrade effect, battle team, skill list, skill upgrade, skill info, captain list, quest menu, quest list, map, battle, battle result, and the four world boss layers. Each registration gets a short comment naming the job it serves (A1 through A8), so it is clear which screen belongs to which part of the mode. I'm using the "Airship…Layer" paths that the airship code probably already loads. Whether each path matches exactly what its caller passes still needs a check, because a typo would only show up as a screen that does not open.

Second, the six airship table types go onto the data root through the same Child(data, t.Name, t) call. I could append them to the existing array. I'd rather put them in a second foreach with its own comment, so the airship group stays separate and the reason it must exist is recorded next to it. The behaviour is the same either way, since every type becomes a named child component.

Edge cases. AS_AirshipQuestTable breaks the "AirShip" capitalisation used by its siblings, and I have to keep that spelling because it names a real type. The data root is persistent and a later copy destroys itself, so the new tables ride the same lifetime rules as the existing ones and load only once.

Elsewhere, AS_AirshipBattleClass calls AS_AirShipEnemyTable.Instance().LoadData(enemy). It now passes an extra false argument and keeps polling `loaded`. That fits the enemy table's loader taking a second parameter, probably so a single-enemy load in battle behaves differently from the bulk load at startup. I need to confirm that signature change lands with this one.

Tests should load all six tables from the shipped Resources/GameData and assert no engine exceptions. They should also pin concrete values from those tables:
- expItemID is 502.
- Every device from 1 to 8 has five stat rows.
- The hull (device 99) reaches 5000 HP at its top row.
- Quest 1's point 2 leads to points 3 and 4.
- Enemy 3 has 4000 HP.
- World boss 1 has 200000 HP.

Alongside those, the device level rule: FindExpDefineIndexByExp returns 0 at 99 exp, 1 at 100, 2 at 599, and is capped at 4. The battle damage rule also needs pinning. Defense divides damage by 1 + DEF/25000, and the ignore-defense flag skips that. Water against fire gives 1300, fire against water gives 700, and dark against dark gives 850.